The date/time conversion in the business process layer relies on helpers called as extension methods on decimal and DateTime. That style hides which implementation actually runs and ties this code to those helpers staying extensions. The conversions should call the DateTimeUtil helpers explicitly, with results that stay exactly the same for every input: decimal and DateTime values, min/max sentinels, midnight values and ordinary times.

Today the decimal branch reinterprets the converted ticks as Local time. It returns the decimal form unchanged when the value equals DateTimeUtil.MIN_VALUE or MAX_VALUE, or when it falls exactly at midnight. Otherwise it runs ToUtcDT twice and converts back with ToDecimal. The DateTime branch follows the same midnight check and the same double ToUtcDT. Every one of these helpers is reached through extension syntax (for example `((decimal)data).ToDateTime()` or `dt.ToUtcDT()`), so a reader cannot tell from the call site which type owns the method. The code also breaks if the helpers stop being extensions, which probably happens as part of the wider cleanup touching other files. I am switching each call to the static form on DateTimeUtil: DateTimeUtil.ToDateTime, DateTimeUtil.ToDecimal and DateTimeUtil.ToUtcDT. I am not adding wrappers or importing another namespace.

This is meant to be purely mechanical, so I keep the structure as it is: the Local re-tagging, the sentinel and midnight early returns, and both consecutive ToUtcDT calls. The comment warns against removing either call without checking how ToUtcDT treats a value that is already UTC. That question still needs a look, separately from this change. Other callers of these helpers elsewhere probably need the same rewrite. Tests should check that decimal and DateTime inputs produce identical results before and after: the MIN_VALUE and MAX_VALUE round trip, a midnight value left unshifted, and a non-midnight time going through both ToUtcDT calls.